Applying settings on an Evolve 75e makes the progress dialog misbehave. The headset's apply reports more progress steps than it makes, so the dialog is closed more than once and the padding of a quick apply runs more than it should. A single apply should open the dialog once. It should then close it once at the headset's own 100 %, and pad the quick apply only once. The written setting must still reach the device. This matters because users see the dialog flicker or reappear during a simple settings save, and that looks broken.

Today the 75e's BeginApplySettings calls ReportProgress(0, "Applying settings") before queueing the work. ReportProgress raises change notifications for both ProgressMessage and ProgressInPercentage. The program treats either name as the same progress step, so each report probably counts as two steps. The 0 % at the start also duplicates the open the program already does on its own. At the end, the 100 % arrives twice, and each one closes the dialog. That probably also triggers the quick-apply padding a second time.

I'll fix this in the plugin, not in the program. The program deliberately accepts either property name, and other plugins may rely on that, so changing it there risks breaking them. In the plugin, ReportProgress will raise only ProgressInPercentage, one notification per step, with a comment saying why. BeginApplySettings will stop reporting 0 %. It will only set the backing fields for percentage and message, so anything reading the properties still sees 0 % and "Applying settings" before the work runs. The doc comment changes to say the apply reports once, at 100 %, and that the program opens its dialog itself. The failure path still reports once, with Exception set.

The test goes alongside the other shell device tests. It needs UsbHidDevice for SimulatedDevice. It attaches an Evolve75eSimulation with register 0x10 set to 1 and plugs it in. It waits until the model shows an enabled Busylight setting, settles, turns Busylight off, and waits for unsaved changes. Then it requests a write.

The test waits for two CloseDialog reports, then drains the model's work queue with a marker item so no late report slips in. It then pins down four things:
- There are exactly two closes: the plugin's single 100 % and the padding's close.
- The non-close progress values are the program's opening 0, followed by 21 steps from 0 to 100 in fives.
- Register 0x10 now holds 0, so the write really reached the device.
- The device is unplugged in a finally block, so a failure doesn't leak a simulated device into other tests.